The COM-facing wrapper in the KNmActenBD namespace has built up small bits of noise that make the proxy methods harder to read and review. Several methods copy an incoming object argument into a throwaway local array just to pass it straight to the service call. AS_DataRequest initialises an array that is always overwritten. One catch block ends in a stray double semicolon. I want these methods tidied so each call reads directly. Nothing should change about what reaches the service, what comes back, or which exceptions are raised. The aim is less clutter before further work on this class.

Right now the wrapper methods ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all follow the same pattern. They cast the incoming object parameter to object[] and store it in a local such as g_data_inArr, g_dataArr or g_dataArrIn. The only use of that local is as the argument on the next line. EjecutarSQL repeats the pattern three times: once in the try, and again in the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. In AS_DataRequest, g_data starts as an empty array, but both branches of the DBNull check assign it before use. The empty array is dead. A catch block also has "throw new COMException(ex.Message); ;" with an empty statement tacked on.

None of this is a behaviour bug. It is noise that hides what each method does. My plan is to put the cast inline at the call site, for example com.GenerarRMT((object[])pDataIN). In GenerarRMT the call result can be returned directly instead of going through g_intSalida. In AS_DataRequest I will declare g_data without an initialiser. The compiler's definite-assignment check will confirm that every path assigns it before it is read. If some path did not, the build would fail, which is a useful guard. I will also drop the extra semicolon.

I am keeping the out-parameter locals such as g_data_outArr and g_dataOutArr. The service methods write object[], but the wrapper's parameters are object. C# does not allow passing an object variable where an out object[] is expected, so those temporaries are still needed. I am also leaving the duplicated retry blocks in EjecutarSQL as they are. Merging them into a helper would be a larger structural change than this cleanup.

Edge cases: the cast still runs at the same moment, just before the call. A non-array argument still throws InvalidCastException, and null still casts to null, exactly as before. In the retry handlers the cast happens after InicializaServer, as it did before. The cast is also still outside any inner try, so the exception flow does not change. For AS_DataRequest, whatever happens in the DBNull branch still decides g_data, and I need to check that the else path does assign it.

Testing should confirm that results are the same. For each wrapper, a fake service should receive the same array instance the caller passed, and out values and return codes should come back unchanged. The retry paths in EjecutarSQL should still reinitialise the server and reissue the call with the same input. A non-array input should still produce the same cast failure, and AS_DataRequest should behave as before for both DBNull and array input.